The plot class in the Parcels.Plot namespace only exposes a few fields, such as its specifications. The plot lookup in LoadParcelsService.ReadPlot needs much more: crop cycle, code, names, surfaces, dates, main plot, soil kind, Mileos origin and realized yield. Callers need the lookup to return all of this on the plot object itself, so screens and services can use it without extra queries.

Right now the class gives its specifications list and a few other members, but not the values ReadPlot reads. Without somewhere to put them, the lookup either drops them or callers look them up again. I am putting plain auto-properties on the class, one per value, with types that match what each value can hold. The support (crop cycle) id, main plot id, year and surfaces are always present, so they are non-nullable. Sowing and destruction dates, destruction mode, soil kind and realized yield can be missing, so they are nullable. Surfaces are decimals in hectares. I use one comment to list what ReadPlot fills rather than a summary on each property.

ReadPlot then has to fill these fields. It probably needs joins for the islet, crop, variety, farm, city and main plot names and surfaces, and that still needs a look. Consumers that rebuilt these values from other calls can read them directly. A test should load a plot that has a destruction date, soil kind and realized yield and check they come back set. It should also load one without them and check they come back null, not defaults.